The entity classes don't agree on which edit state means "loaded and untouched". This Medicare class checks for Initialized. Others check for Original, Persistent, Current, Old or Unchanged, and a few move to Update or Changed instead of Modified. So whether editing a field marks a record as needing a save depends on which class it is, and code that persists changes can't rely on one pair of states. Every entity should move from one shared "unchanged" state to Modified when a property really changes. The rules for initialization and for other states should stay as they are.

Every property setter in this Medicare entity follows the same pattern. If the incoming value differs from the stored field, it assigns the field. Then, if `_isInitalize` is false and `base.EditState` equals `EntityState.Initialized`, it sets the state to `EntityState.Modified`. The comment above the first setter states the rule. Only the move from the clean state to Modified happens in the setter. Any other state is left alone. While `_isInitalize` is true, the value changes but the state does not.

The problem is the name of that clean state. Looking across the entity classes, they spell it in several different ways. This file uses Initialized. Others use Original, Persistent, Current, Old, and Unchanged with a lower-case c. One class moves to Update and another to Changed rather than Modified. Whatever reads `EditState` to decide what to save probably has to cope with all these synonyms, or quietly misses some entities. The goal is one spelling: `EntityState.UnChanged` as the source state and `EntityState.Modified` as the target. I need to check that the enum defines UnChanged, and that whatever sets an entity to its clean state after loading uses that same value. If it doesn't, these setters will never fire.

In this class the target is already Modified, so only the comparison changes, from Initialized to UnChanged, in every setter. That covers selfmoney, mtaccountdetailno, clinicrecipeid, recipelistnum, itemid, the amount and money fields, the return fields, the item fields, summary and the rest. I'm keeping each setter's shape as it is. The repeated condition suggests a shared helper on the base class, something that marks the entity modified if it is clean and not initializing. But that would touch the base type and every entity at once, and it would turn a rename into a behaviour refactor. Swapping the enum member in place keeps the logic easy to compare setter by setter. The same treatment goes to the other entity classes, including the two that also need their Update and Changed targets renamed to Modified.

The edge cases should all behave as before. Setting a property to its current value does nothing, because the inequality check comes first. While `_isInitalize` is true the field updates and the state stays put, so filling an entity from a data row won't mark it dirty. An entity in any other state keeps that state when a property changes. That includes a new entity awaiting insert, or one already Modified. The only behavioural shift comes from the clean state now being UnChanged. Any code that still assigns Initialized to mean "clean" would stop these setters from working. Callers need a look for that.

Every setter in this class uses `base.EditState` and others in different files use `this.EditState`. For reading and writing the inherited property these should be equivalent, so I'm not going to make them match here.

A test should load or build the entity, leave initialization mode, and set its state to UnChanged. Changing any single property should then give Modified. Setting the same value again should keep UnChanged. Changing properties while `_isInitalize` is true should update the values but keep the state. Starting from a state other than UnChanged should show the state unchanged after an edit. Running the same checks against a second entity class would confirm that the states now match across classes.